When a keyboard layout or layer has a blank description, the exported keyboard file writes 30 spaces in the description field. The generated default description never appears. Blank or whitespace-only descriptions should fall back to the generated default, in both the key records and the layer records, so the exported file always carries a meaningful description.

In both places that build keyboard lines, descricaoTeclado is set from infLayerTeclado.Descricao.PadRight(30). It is then checked with string.IsNullOrEmpty. PadRight always returns at least 30 characters, so the check can never be true. An empty or whitespace-only description therefore goes out as 30 blanks, and the fallback to InfLayerTecladoTO.MontaDescricaoTeclado never runs. The existing comment even says the fallback is dead. The cause is that the check happens after padding, and padding removes the information the check relies on.

The smallest fix is to test the trimmed value, string.IsNullOrEmpty(descricaoTeclado.Trim()). That catches an empty description, a whitespace-only one, and the padding itself. The fallback stays padded to 30, so the field width does not change. I could instead test Descricao before padding, but then a whitespace-only description would still slip through. Trimming the padded value handles both cases. A null Descricao would probably already fail at PadRight, so that case is unchanged. The same edit goes in the key-record path and the layer-record path. The comment needs rewording to match. Tests should cover empty, whitespace-only and normal descriptions. The blank cases should get the MontaDescricaoTeclado text, and a normal description should stay as it is, padded to 30.